When data collection is turned off, the profiler's end time for a run that still has an unfinished operation keeps moving forward on every update tick. A saved file then does not match the same data after loading. Unfinished operations should end at the last recorded event, so saved and reloaded analyses describe the same thing.

Today the periodic update moves the end time forward whenever analysis is Enabled and EventAnalyzer.IncompleteOperations is non-empty. It does not check whether data is being collected. After a file is loaded with DataCollectionEnabled false, any operation left open keeps stretching on each tick. The same happens in a live session whose collection is switched off. The fix is to add DataCollectionEnabled to that condition. With collection off, no new messages can arrive, and the existing comment already frames the moving end time as tracking "still receiving messages". I prefer this to clamping open operations at save or load time, because the update path is where the drift happens.

The existing save/load round-trip test needs to cover this. On the saving side it should leave a worker "Open" step unfinished and turn collection off before saving. On the loading side it should pause and then call DoUpdate(false) before comparing Describe output, so that a tick has a chance to move the end time. It should also keep the check that quoted operation names survive the round trip.